The code's naming prefixes are used inconsistently. A method parameter in the database manager carries the local-variable prefix "vrl", and a static message string carries the "vrc" prefix instead of "vrs". Identifiers should follow the project's prefix convention so readers can tell scope at a glance.

In GetConnectionString the parameter is named vrlDatabaseName. The local builder is vrlBuilder and the connection string field is this.vrcConnectionString. So vrl seems to mark locals and vrc class members, which probably leaves vrp for parameters. Giving the parameter the local prefix makes it look like a variable declared inside the method. Renaming it to vrpDatabaseName fixes that. The body only assigns the name to InitialCatalog and returns the builder string, so behaviour does not change. The parameter name is private to the method. Callers pass it by position unless some use named arguments, and that still needs a check.

The messages class holds static strings such as vrsConnectToServer and vrsSettingsSaved, but vrcCloseWindowQuestion breaks the pattern. Renaming it to vrsCloseWindowQuestion means every reference to the old name, probably in the window-closing code, has to be updated or the build fails. No new test is needed. A clean compile and the existing behaviour confirm the renames.